Several routines in BattleManager use local names that mislead about the data they hold. The forgotten-dungeon and BIF boss spawning code calls its boss record `rd`, the same name the raid boss code uses. The damage routine uses `em` for a monster type, although `em` is used nearby for an EnemyModel. The BIF drop routine calls its BIF boss record `fd`, and the stage reward routine calls its FIELD_DATA `md`. Readers keep confusing which table each variable comes from. Please give these locals clear, consistent names without changing any behaviour.

Today BattleManager names its data locals with two-letter abbreviations that seem to stand for the table they come from: `rd` for RAID_BOSS_DATA, `fd` for forgotten-dungeon or field data, `bd` for BIF_BOSS_DATA, `md` for MONSTER_DATA. Several places break that pattern. In the forgotten-dungeon and BIF boss spawn branches, a FORGOTTEN_DUNGEON_BOSS_DATA and a BIF_BOSS_DATA are both called `rd`, which reads as raid data. In the damage calculation, the EMonsterType local is `em`, and the spawn code a few hundred lines earlier uses `em` for an EnemyModel. The BIF drop routine calls its BIF_BOSS_DATA `fd`. The stage reward routine calls its FIELD_DATA `md`, the same as the monster data in the damage routine. The code works, but a reader moving between these methods can easily check the wrong table when tracing drops or resistances.

My plan is a pure rename of locals, with no logic touched. In the two spawn branches I'll use `bossData`. Each branch is a separate block and each declares its own `bossData`, so there is no scope clash. Inside the damage routine, the per-branch records are already `rd`, `fd`, `bd` and `md` and already match their types, so I'll leave them. Only the shared result variable becomes `monsterType`. That name also has to change in the later boss-bonus check, `monsterType == EMonsterType.Boss || enemyData.isHalfBoss`. That use sits hundreds of lines below the declaration, so I have to catch it. In the BIF drop routine, `fd` becomes `bd`, matching the name the damage routine already uses for a BIF_BOSS_DATA. In the stage reward routine, `md` becomes `fd` for FIELD_DATA.

I thought about using longer descriptive names everywhere, such as `fieldData`. The file, though, mostly follows the short-type-initial style, and the damage routine's branches already fit it. Fixing only the names that break the pattern keeps the change small and the file consistent. The spawn branches get `bossData` because `fd` and `bd` would carry no meaning there on their own, and the record really is just "the boss".

The main risk is missing a use. The stage reward routine reads its field record many times: the wave-count checks, the gold values for boss, gold1 and gold2, and the boss, half-boss and normal drop loops. The wave-count check alone appears three times, and every read has to change. In the BIF drop routine, both the item drop loop and the equipment drop loop read the record, including the `GetItemData` lookup. Shadowing is the other concern. In the stage reward method I need to confirm that no other local named `fd` already exists. In the BIF drop method I need to confirm there is no other `bd`. Any collision would fail to compile, so the compiler will catch it, but I'd rather check first. The names are local only, so nothing outside these methods depends on them.

Nothing else has to change with this. No signatures, fields or serialized names are involved, so Unity inspector data and other classes are not affected.

For testing, the behaviour should stay exactly the same, so a build is the first check. Beyond that, it helps to pin down a few outcomes with fixed random results. The boss bonus should still apply when the monster type is Boss or the enemy is a half boss. Example: the comment says 1000 with +20% boss and +10% stun gives 1200 and then 1320. Stage gold should still pick the boss value at the final wave, gold2 when the stage value mod 10 is above 5, and gold1 otherwise. BIF drops should still skip "RelicChip" items and skip equipment entries whose number is 0.